Two loading and cleanup bugs in ActorResource need fixing. When one shared actor is marked resource-only, every shared actor after it in the loop also skips its prefabs. The prefab sort comparer also breaks ordering, because it never returns a positive value. Each shared actor's prefab loading should depend only on its own setting, and the sort should order prefabs correctly.

In the shared-resource loop, `isIncludePrefabs &= !actorShare.isOnlyResource` overwrites the caller's flag in place. After the first entry with `isOnlyResource` set, the flag stays false for every later iteration. So later shares get their prefabs skipped even when they are not resource-only. I'll compute a local per-iteration value from the original flag and pass that to `shareActorResource.Load` instead, leaving `isIncludePrefabs` unchanged. A test should build a share list with a resource-only entry followed by a normal one and check that the second still loads prefabs.

The comparer returns -1 when `l` is lower by `PrefabPriority` or `LastUsedTime`, but otherwise falls through to 0. So "greater" is reported as "equal", which breaks antisymmetry, and a sort can give inconsistent results or complain about the comparer. I'll add the symmetric `> ... return 1` checks for both keys so priority decides first and last-used time breaks ties. A test should confirm that compare(a,b) is the negation of compare(b,a) and that a sorted list ends up ascending by priority and then by time.